The debug-output helper DeboutLoyaltyPrintData, which logs the print data at the end of a loyalty assignment, passes its logging level as an integer literal wrapped in a redundant (int) cast on every mDebout.Write call. The cast adds noise to an otherwise simple logging routine and makes readers wonder whether it matters. The routine should read cleanly, with the level passed plainly, while producing exactly the same log output as today.

DeboutLoyaltyPrintData writes a "#~~~#" marker and a "Finishing AssignImpl." line. Then, only when args is non-null, it logs the check, voucher and member text, the number of reward tiers in VouchersToPrint, and each tier's voucher count and vouchers. It finishes with a closing marker. Every call passes the level as (int)3. The literal 3 is already an int, so the cast does nothing at compile time. It is leftover noise, probably from an automated rewrite or an old signature. I'll drop the cast on each call and leave the format strings, arguments and control flow as they are. I'm not going to introduce a named constant for the level. That would add a name, the other Write calls in this file would probably need the same treatment, and that is a wider decision than a cleanup.

One thing to confirm: mDebout.Write might have overloads where a bare int literal binds differently, for example an enum-typed level or a params object[] overload. If 3 could bind to something other than the int overload, removing the cast would change which method is called. I'll check the Write overloads in the project before making the edit. The null-args path stays the same: it still writes only the start and end markers and the "Finishing AssignImpl." line. If tests exist, a captured-output test should confirm that both the null case and a populated VouchersToPrint produce identical lines at level 3 before and after the edit.